The row-updating handler for the fiscal period grid holds the row's key in a local named ID, all capitals, unlike the lower-case locals around it. I want the local name to follow the same convention, with the handler behaving exactly as before. This is part of a wider naming cleanup.

In the update handler, the key is read from grdList.DataKeys for e.RowIndex, turned into a string, and stored in a local called ID. It is then passed last to DBHelper.Add together with year, fiscalnumber, startdate, enddate and fiscalperiod. Every other local in the block is lower case, so ID is the odd one out. Renaming it to id makes it consistent. The order of the arguments stays the same, so the stored procedure gets the same values.

I am leaving the stored procedure name "UpateFISCALREPORT" as it is, misspelling included. It is a string passed to the database, and changing it would break the call unless the procedure were renamed too. The rename stays local to the method, and each use inside it has to change together. A test would check that updating a row still passes the same values in the same order, then shows message U00000 and refreshes the form.